Much of the game code carries misspelled names: the user-data property for the highest unlocked level is spelled "Hightest", the game board's private fields include "_balls_manger", "_cells_strtegy" and "_mb_traget_surface", and analytics game data has a "Resset" method. These make the code harder to read and search. I want these names spelled correctly everywhere they are used, including the tests, with no change to game behaviour or saved player progress.

Today `UserData.Instance.HightestAvailableLevel` is read and written in many places. `MainFlow` checks it at startup and raises it with `Math.Max` after a win. `MBMap` uses it to decide which buttons get a click strategy. The test helper `Start` seeds it, and `JobTests` asserts on it after a win, a loss and removing ads. Renaming the property is a compile-time rename, so the compiler will flag any caller I miss. The getter reads PlayerPrefs through the `HIGHEST_AVAILABLE_LEVEL_IDX` constant. That key stays as it is, so stored progress carries over and only the C# name changes.

The risky part is `Board<BallsManger>("_balls_manger")` in `JobTests`. That lookup is by string and probably reaches the private field on `GameBoardMB` by reflection. Once I rename the field to `_balls_manager`, the compiler won't catch the stale string, so I have to update it by hand. I'll search the tests for other string lookups of fields I rename, such as the cells strategy or the renderers.

I'm keeping type names like `BallsManger`, `MBTragetSurface` and `FailedTimeRenderer.WallsStrtegy` unchanged for now. Renaming a MonoBehaviour type probably involves its script file and scene references, so that needs its own look. Locals and private fields like `botom_left_p_norm`, `levelStram` and `_greate_text` are cheap to fix alongside. For tests, the existing assertions should still pass: 1 after winning level one, 0 after losing, and 2 around the remove-ads reload. The shoot test should still print "ERROR: Try shoot but not all balls collected", which shows the string lookup still resolves.